Two rule helpers report wrong answers. A date span whose start day is restored past the end date counts a month that has not fully passed. Version checks rank 1.10 below 1.9.15. Both need to be correct, and a test should guard them.

The Version operators score each version as Major×100 + Minor×10 + Build. That only keeps the right order while Minor and Build stay below 10. So 1.10.0 scores 200, which ties with 2.0.0 and loses to 1.9.15 at 205. I am replacing the score with a tuple comparison of Major, then Minor, then Build. In DateTimeSpan.CompareDates, the month loop restores the start day, for example the 29th, after a short month. That can push iterDate past date2 and still count the month. When that happens, I step back one month and reduce the count.

The test should pin the leap-day start: 29 Feb 2024 to 28 Mar 2025 at noon must give 1 year, 0 months, 28 days and 12 hours. It should also pin 1.10 ranking above 1.9.15. Unqualified Version in the tests probably clashes with System.Version, so I alias it to the model type.